When a MeinPaket category upload reply contains errors, the affected category tasks are never told about them. They stay pending or look untouched, so callers cannot see which categories failed or why. Errors in the reply should be reported on the matching category tasks with their message.

Today `ProcessResults(CategoriesRequest request)` only walks the confirmations. For each one it finds the matching task in `request.Kategorien` and calls `OnSuccess(null)`. The doc comment says outright that errors leave the category tasks untouched. So a category rejected by the server gets no outcome at all, and whatever waits on that `ResultTask<Kategorie>` never learns about the failure.

I'll add a second loop over `Errors` that mirrors the confirmation loop. It looks up each task by comparing `Item.ShopId` to `error.Id` with `Equals`, and calls `OnError` with an `ItemError` whose text is the id plus the message. Keeping the same lookup as the success path keeps the matching consistent. I'll mark the error as non-fatal (`false`), matching how I expect item errors to be used, though that flag's meaning probably deserves a look. An error whose id matches no task is skipped, as unmatched confirmations already are. The doc comment needs updating to say both are mapped. A test should feed a reply with one confirmation and one error and check that each task gets the right callback, that the error message carries the id, and that an unknown error id is ignored.